When the app starts from its scene bootstrap, two features quietly fail. Rebuilding UVs with "keep structure" on and pressing Continue should move the existing paint into a new layer named "UV Transfer", but no such layer appears. Building a light mesh from an image should add a "Heightmap" layer once the paint system is up, and that also seems not to happen. Both should work from a fresh start like any other startup-wired feature. The start-up tests should also stop asking any outside host for updates or online materials, so they run offline.

The test class drives the real bootstrap. Start disposes whatever is left, adds a GameObject carrying TestSceneSetup, runs 40 frames and returns the PaintEngine it finds. The existing tests only check fields the start fills in, such as terrain width and depth. Nothing yet covers flows that start later, after the user acts. Both features that fail here, the UV rebuild transfer and the light-mesh heightmap layer, are of that kind.

For the UV rebuild I think the cause is wiring. The flow reaches a "transfer" stage, and that stage waits for the baker's layer manager. If the start never gives the baker a LayerManager, the transfer has nothing to write into, so no "UV Transfer" layer appears. The light-mesh path probably has the same gap. GrayscaleHeightmapBuilder can load an image and build, but the paint system and the photo layer arrive some frames later. The "Heightmap" layer depends on something the start should have connected. I still need to confirm exactly which reference is missing in each case.

I want the fix in the start code, not in the features themselves. The alternative the code suggests is to let the baker or the builder look up a LayerManager on its own when it needs one. That hides the dependency and can pick up a stale or wrong instance across scenes. Every other field the start fills in is handed over explicitly, and these should be too. So the other files that need work are the start routine and perhaps the spots where the baker and the light-mesh builder take their layer manager. I will check both before editing.

Edge cases. The UV flow is asynchronous, so the test cannot just count frames. It subscribes to onFlowStage, calls BeginFlow and sets keepStructureToggle to true. It then finds the private confirmOverlay by reflection and sends a NavigationSubmitEvent to the button whose text is "Continue". After that it pumps frames until "done" arrives or 20 seconds pass. The light-mesh test polls FindLayerByName("Heightmap") for up to 30 seconds. Both then switch PlayerLoopHost's isRunning off through reflection so the loop does not carry on into the next test, and both delete their temporary PNG.

Because these tests now run long flows, Start must not reach the network. I will call UserPreferences.SaveUpdateCheckOnStartup(false) and SaveOnlineMaterialsEnabled(false) before building the scene, and adjust its comment to say it asks no outside host. Otherwise an update check or a materials fetch could slow or break a run with no network.

The tests should pin down the visible results, not the internals. For UV rebuild, "transfer" must appear among the recorded stages and layer 2 must be named "UV Transfer". The stripe image imported into layer 1 gives the transfer real paint to carry. For the light mesh, LoadImage and Build must both return true, and a layer named "Heightmap" must exist afterwards. The image I use for that is a small 24 by 16 RGBA gradient.